The conversion of a bookmark's integer AnnotationID to a Guid, used when building a Reference, should go through the shared conversion helper that the bookmarks models and view models now also use. Otherwise the ID mapping can drift between places that should produce identical Guids.

When a bookmark is mapped to a Reference, the handler sets the Id by calling IntToGuid on bookmark.AnnotationID. It also decides note versus bookmark from the NotePrefix on the name. The models and view models are being moved onto a ToGuid extension from Bookmarks.Contracts, with Common.Extensions imported where needed. This handler should use that same helper, so that an annotation ID maps to the same Guid everywhere. The alternative is to keep IntToGuid here beside the new helper. That leaves two conversion paths that could quietly disagree. The Guid is probably used to match References back to the bookmarks held in the view models, so a disagreement would break that.

To make the switch I import Bookmarks.Contracts and replace the call. The name, OriginalName and Type logic stays the same. I still need to check whether ToGuid encodes the integer exactly as IntToGuid did. If it does not, any persisted Reference IDs change. A test should pin down that a given AnnotationID turns into the expected Guid, including zero and negative values.